Loading a model in AMPL, GAMS or MPS form should always end the same way: the demo-size warning, the cross references, the starting shape, sampling and redundancy labels, the loaded flag, the menus and the "Model: …" status text. Each loader should get this ending from one shared place so the three cannot drift apart. Separately, the MPS branches in model cleanup, function evaluation and gradient evaluation test the language code under a name that does not resolve cleanly. Those branches should match the MPS code reliably.

In this module, the cleanup, row-value and gradient routines dispatch on the model language with Select Case. The MPS arm is written as modGlobal.mpsmodel. The global module defines c_MPS as 4 and gives AmplModel and GamsModel as aliases, but it has no MPS alias. Because VB names ignore case, mpsmodel would probably collide with the MPSModel reader object that these same arms call, such as MPSModel.RowBodyValue. So I will test against c_MPS directly rather than add another alias that could be confused with the reader.

The loaders each end with the same steps. There is the size check against c_StudentVersionMaxConsts and c_StudentVersionMaxVarbs, which only shows the order message and lets loading continue. Then come CrossRef and FinalizeModelData, setting ModelLoaded, enabling the trace and other menus, disabling the get-a-model items, and writing the status panel. I want one sub that takes the model name and does all of this in that order. FinalizeModelData assumes stats, Varb, Con and Obj are already filled, so the shared ending must run only after a loader has filled them, and its doc comment should say so. A loader that fails partway should not call it at all. If it did, it would mark the model as loaded and enable the menus.

Each loader still needs to be switched over to call this sub and drop its own copy of these steps. I have to check all three. A test should load one model of each kind and confirm a few things: ModelLoaded is True, the status reads "Model: " followed by the name, and the starting labels are set. It should also confirm that an MPS model reaches CleanUpMPS, RowBodyValue and RowGradient.